The test helper that brings the game up to its main screen only works against the stub server's stock data. A test cannot change that data, so it cannot, for example, give a feature a banner URL and check that tapping the banner opens it. The helper also waits for the quest top to be the current panel. When the start opens dialogs first, such as the day's bonuses, that wait can fail. Tests need to be able to edit the server data for a single game. Reaching the main screen should also close any such dialogs the way a user would tap through them.

Today the Game fixture resets the engine, starts GameServer.Server on a free port with its default data, and starts Host.Player against it. MainScreen then taps "Go" and waits up to 60 seconds for GetCurrentPanel() to be a QuestTopPanelController. There is no way to give a single test different server data. There is also nothing that handles dialogs the start puts over the panel. If the day's bonuses open, the current panel may never be the quest top. Even if it were, the test would go on with a dialog covering the screen.

For the data, I'll let Game and MainScreen take an optional Action<JObject>. When it is given, I read stubs/GameServer/server-data.json from the repository root into a JObject and let the caller edit it. I write the result into the run's temp folder, creating that folder first because the player has not made it yet, and pass the file's path to Server.Start. Using a callback keeps the stock file untouched and keeps each edit inside the test that needs it. It also means a test changes one field instead of copying the whole file. When there is no callback, the file stays null, and Server.Start needs a look to confirm that null means its own default data. Writing into `run` also means Dispose, which cleans up that folder, probably removes the copy too.

For the dialogs, the wait becomes a loop that acts as a user. It reads Host.Player.Screen() and takes each line's first part before a double space, which is the tap path without the label text. It looks for a line starting with "tap " and ending in "/Close", and taps it only when SceneManager.dialogLoading is false, so it does not tap a dialog that is still coming up. It stops once the quest top is current and its InLoadingProgress is true. That flag is what the loading condition reads; its meaning needs a look, but a test should only tap the panel once it is in that state. Tapping a Close button is better than destroying dialogs directly, because it runs the real close handlers.

A new tap test should use both parts. It sets features[0].banner_url, reaches the main screen through the bonus dialogs, taps a banner row, and checks that Engine.OpenedUrls holds exactly that one URL. That pins down both the data edit and the row's handler running only for the row tapped.